Opening the weekly schedule wizard on a newly created BACnet Schedule object does not show the seven days of the week it should, because a new schedule's weekly schedule property starts out empty. A fresh schedule should start with seven empty days so the wizard can edit it like any other schedule.

When the host fills in default values for a new object's properties, it handles some display types, for example padding fixed-size value types with zeros. It has no case for list properties, so a list such as the weekly schedule gets no starting value. Reading it back as a BACnetDailyScheduleList then probably gives no days, and the wizard has no week to work with. I want a new weekly schedule to be seeded the way the code itself builds one: a default BACnetDailyScheduleList, serialized through GetStreamData and stored as a hex string without dashes. I will limit this to the schedule list type. Other lists keep no default, since an empty list is right for them.

The test creates a Schedule object under a Server, reads WeeklySchedule through BACnetObjectConfiguration.ReadProperty, passes it to SetWeeklySchedule, and asserts that GetWeeklySchedule returns exactly seven days. It covers the new-object path the wizard depends on.